Calls to RemoveChild across the codebase use a sprawl of inconsistently named ComponentRemoveMode values, such as AndQueueInBin, AndDispose, Destroy, WithChildren, Detach, RemoveForeverWithDispose, DISPOSE and REMOVE. This makes it unclear what a removal actually does to a node. Callers should use one small, consistently named set of modes, so that "just remove" and "remove and dispose" read the same everywhere.

In the lobby presenter's teardown, the generic sounds view is removed with ComponentRemoveMode.AndQueueInBin, and the lobby sound view with AndDispose. The comment says the lobby sound view was created here by the factory, so it is disposed outright. The generic view, by contrast, is handed out by _lobbyGenericSounds through getGenericSound, so this presenter should only detach it, not dispose it. The call to disposeButtonsSound just before stays as it is. The intent maps cleanly onto two modes: Remove for the generic sounds view and Dispose for _lobbySounds. Other presenters get the same treatment, where Destroy, WithChildren, RemoveChildAndSelfDispose and RemoveForeverWithDispose become Dispose, and Detach and REMOVE become Remove.

The main risk is that one of the old names carried a meaning the two new ones don't. AndQueueInBin is the one to check; it probably pooled or deferred the node. I need to confirm the generic sounds view isn't expected back in some bin. Some callers also call Dispose() right after removing, for example on the crown, the ring view and the servers list view. For the crown and the ring view, I should make sure Dispose mode plus an explicit Dispose() doesn't double-dispose. A test should check that the shared generic sounds view survives lobby teardown and that the lobby sound view is disposed.